ProjectileCounter uses local variable names that make the code hard to read. In Awake and OnDestroy the counter is held in a one-letter local, `c`. In the method that spawns a projectile, the component's own transform sits in a local called `grapeTransform`, although the comments call this object the badge. A reader has to guess what each name means, and the transform name suggests a "grape" that does not exist. These locals should have descriptive names that match what they hold and what the comments call them. Behaviour must stay exactly the same.

In Awake, after setting `ownsText.text` from one read of `this.GetCounter`, ProjectileCounter reads it again into `c`. It registers OnChangedValue as the reset and decrement handler and OnIncreasedValue as the added handler. It then activates `cachedGameObject` only when `c.Count () > 0`. OnDestroy reads `GetCounter` into `c` again and removes the same three handlers. Further down, the projectile method stores `base.transform` as `grapeTransform`. It parents the instantiated projectile to that transform's parent, with worldPositionStays false, and calls `EffectUtility.CopyTransform` from it. The comment just above already calls this object "the badge", so the local name does not match the text around it.

The fix is a pure rename: `c` becomes `counter`, and `grapeTransform` becomes `badgeTransform`. I considered inlining `this.GetCounter` at each call instead of keeping a local. I am keeping the local because `GetCounter` is a property on an abstract class, so a subclass may compute it. Keeping one local per method keeps the number of evaluations the same, and the handlers are removed from the same object they were added to. Neither new name shadows a field or property, as far as I can tell; the property is `GetCounter`, not `counter`. I should still check that no subclass declares a member called `counter` or `badgeTransform`, since that would make the names confusing. Both locals are method-scoped, so nothing outside these methods depends on them.

Other files are getting similar readability renames, with clearer accessor and field names elsewhere. This file needs no matching edits for those. A test should pin down that a zero count leaves the badge inactive. It should also check that reset, decrement and add events still reach the right handlers, and that none fire after OnDestroy. Finally, it should check that a spawned projectile lands under the badge's parent with the badge's copied transform.